When a state calls TransitionTo for one of its work steps, the step replaces the state, so the step's result never comes back to the state that asked for it. TransitionTo should run a step as the caller's child so the caller's result hooks receive its outcome. Transitioning to the state itself should still re-enter it.

Right now TransitionTo, both the generic form and the one taking a State, just forwards to SwitchState. That swaps the caller out for the next state. Any state that uses TransitionTo to hand off a sub-step loses the result, because it is no longer there when the step finishes and OnNodeReceived is never called on it. The name suggests a handoff within this state's work, and GoToState, GotoState and SwitchState already cover real replacement. So I give TransitionTo child semantics: it calls AddState(next) so the result routes back to the caller.

The edge case is next == this. Adding a state as its own child makes no sense, so in that case I keep SwitchState, which re-enters the state in its place. The generic overload resolves the state through ar<T>() and sends it through the same path. It still returns the instance, so callers can keep their references. Callers that really rely on replacement probably need to move to SwitchState or GotoState, and that needs a look.

A test should check three things. The target becomes active while the caller stays active. The caller's result hook receives the child's result. A self-transition re-enters rather than nesting.